The listing of miscellaneous expenses (despesas diversas) shows active records from every company in the database, not only the one logged into the current session. Users see other companies' expenses mixed into their own period listing. It should list only the active expenses of the session's company, keeping the period, situation, description and value filters and paging as they are.

The query in despesa_diversaDA selects from despesa_diversa filtered only by des_div_ati = 1 and des_div_dat between @dat_de and @dat_ate, plus the optional filters. It returns age_cod but never restricts on it, so every company's rows come back. The session's company lives in BELLERIA.Framework.Global.int_age_cod. I'll put age_cod = @age_cod at the head of the where clause and bind it through AdicionarParametro like the date parameters, so it comes right after Parameters.Clear(). The optional filters still append after it, so their behaviour should not change. The doc comment should also say "da empresa da sessão".

The receitas diversas listing on the desktop side gets the same restriction. There it uses positional ? markers, so Global.int_age_cod goes first in lst_valores to match the order. A test should seed expenses for two companies in the same period, set the session company, and check that only its rows come back. It should also check that the other filters and paging still work on top of this. An unset int_age_cod probably yields nothing, which is worth a look.